In the `Database` class, the private list that holds loaded templates is called `_database`, and the doc comment on the `Templates` property says only "Gets the database." Both are misleading. The list is not the database. It is the in-memory collection of templates read from the store and added through the class. Anyone maintaining the class has to stop and work out whether `_database` means a connection or the data. The field name and the property's documentation should say what the member actually holds. Behaviour must not change.

Right now `Database` keeps a `List<Template>` in a field named `_database`. The `Templates` property returns that list as an `IReadOnlyCollection<Template>`. The loading loop fills it with `Template` objects built from each row's id, name and `BiometricsContext.LoadTemplate` result. The add path rejects a name that already exists and then appends whatever `AddTemplate` returns. The remove path finds an entry by name, calls `DeleteTemplate`, and then removes the entry. The field shares its name with the class and with the concept of persistent storage. That is confusing, because the field only ever holds `Template` objects, and the property summary "Gets the database" carries the same confusion through to callers.

The fix is a straight rename of the field to `_templates`, plus a summary on `Templates` that says it exposes the templates loaded from and added to the database. I could also rename the public property or change its return type. I leave both as they are. The property name is already accurate, and changing it would break callers for no gain. Because the field is private, the rename stays inside this class. Every reference is in the class body: the getter, the `Add` in the load loop, the duplicate check and append in the add path, and the lookup and removal in the remove path. I need to update all of them in one go so nothing still points to the old name.

Ordering and error behaviour have to stay exactly the same. The list still changes only after the insert succeeds. The delete still happens before the list removal. Name matching stays exact and case-sensitive. No new test is needed beyond the existing ones compiling and passing. If I want a check, it should confirm that `Templates` reflects loads, adds and removals as it did before.